When a DXF drawing is imported with "user layer names" turned on, the imported objects are not named from their own layer and template. Line supports and beams are both members, but they live in separate collections, and the layer-based prefix does not reach the collection that actually receives each kind. The prefix also outlasts the import, so objects drawn by hand afterwards carry leftover layer-based names. Imported line supports and beams should each be named from their own template name plus layer. After the import, new objects should be named exactly as they were before it.

Today the import loops for line supports, line-support arcs, beam lines and beam arcs all call `SetSmartNamePrefix(typeof(Member), template.Name + layer)` when `control.UserLayerNames` is set. That overload looks up a collection by type through `GetCollection` and silently does nothing if none matches. Line supports and line stiffeners are both `Member`, yet the model keeps them in `mLineSupports` and `mLineStiffeners`. A lookup by the `Member` type can therefore reach at most one of them, probably neither reliably. The prefix meant for a wall layer cannot land on the support collection while the beam prefix lands on the stiffener collection. Nothing resets `NamePrefix` after `ImportDxf` either, so whatever the last loop set stays in force.

The type is simply not enough information, and the template object carries the rest. I want an overload of `SetSmartNamePrefix` that takes the template `StructureObject` itself. For a `Member` it checks `Source`: `MemberSource.LineSupport` goes to `mLineSupports` and anything else goes to `mLineStiffeners`. Anything that is not a member falls back to the existing type-based path through `template.GetType()`, so other kinds keep their current behaviour. I could instead teach `GetCollection` to special-case `Member`, but a type-only signature can never tell the two collections apart. Passing the template keeps the decision where the information is.

For the leftover prefix, I'll split the body into a private `ImportDxfObjects` and make the public `ImportDxf` a thin wrapper. The wrapper runs the import and then sets `NamePrefix = null` on every entry in `mAllCollections`. Per the intent of the property, null puts each collection back on its default prefix. Resetting everything, rather than only the collections touched, is simpler and avoids tracking which prefixes were set. It assumes no caller deliberately held a custom prefix across an import, which still needs a quick check of the callers. The wrapper also gets a summary saying that naming is template-based during the import and default afterwards.

Edge cases: each object in the loops sets the prefix just before it is added. Mixed layers inside one loop therefore still work, because the prefix changes per object. Arcs become straight members but go through the same naming route as lines. When `UserLayerNames` is off, no prefix is set during the import. The reset afterwards is harmless because it only restores defaults.

The test should import with `UserLayerNames = true` and an insertion point. Then it draws one more line stiffener by hand and checks the names of all line supports followed by all line stiffeners. The support should carry its template name plus its wall layer, and the imported beam its template name plus its beam layer. The hand-drawn beam should carry the ordinary default name. That pins down both halves: the routing by member source and the reset after import.